The shared connection-string field on FormMain is spelled `ConnecTionStringDakheli`, with a stray capital T. It is awkward to type and easy to get wrong. Every form, Program and the tests read it, so the name should be corrected consistently everywhere it is used.

FormMain holds a public static string `ConnecTionStringDakheli`. It is a template with a `{0}` slot for the data source, a 600-second connect timeout and a pool cap of 200. Program fills that slot from the myConn setting. Each form and user control checks whether the string is non-empty and, if so, uses it instead of the config value. The test base formats the slot with 127.0.0.1 and opens connections with it, and one test swaps the catalog name and restores it in a finally block. The misplaced capital T is only a typo. Behaviour does not depend on it, but everyone has to remember it.

I'll rename the field to `ConnectionStringDakheli` in place and leave its value alone. I won't add a correctly spelled alias, because two names would invite drift over which one gets assigned. Because the field is public, every reference has to change together: Program's doc comment and assignment, each constructor's fallback, and the test helpers. Some of those files probably still need a look. The compiler will catch any code reference I miss, but not the plain-text name in Program's doc comment. The existing tests should keep passing, since the formatting and catalog-swap paths read the same value under the new name.